The social test class has no coverage for two behaviours. The first is the friend sync against the server. After a sync, the player's friend list should match what the server returns. A friend who is still listed keeps their existing entry, but with the name from the server. A newly listed friend is added, and any pending friend request from that user is cleared. A friend the server no longer lists is removed. The second is the social ranking strip. It should show each entry's rank, name and clear score, plus the player's own high score for the stage. Both need tests that pin this down.

Today the social test class checks things like the facebook and ranking counts. It does not exercise GameFriendManager's sync round-trip against the loopback GameServer, and it does not exercise SocialRankingWindow's layout. I want one test for each. Both should assert observable results, not internals, so they guard behaviour the player sees.

For the sync, I build a GameServer whose user 500 lists friends 501 and 502. Both are registered with nicknames "Pal" and "Newcomer". I start the server on a free port and point Network.SERVER_URL_ENV at it. Then I give the local player UUID and HiveId 500 and call InitNetwork. Locally I seed three things. The first is friend 501 under the stale name "OldName", and I keep the MyFriend reference. The second is friend 503, "Gone", which the server doesn't list. The third is a pending ApplyFriend keyed 502. I start a GameFriendManager in LITE mode and pump Update until IsFinished. Then I check several points. The friend keys are exactly 501 and 502. The 501 entry is the same object, with its name refreshed to "Pal". The 502 entry is named "Newcomer". ApplyFriends is empty. NewAddedGameFriendCount stays 0. The Assert.Same check matters most, because replacing existing entries would lose local state. The count check records that a friend arriving through sync, where they had already applied, isn't counted as newly added. I'm inferring that from the expected value. I stop the server in a finally block so a failure doesn't leak the listener.

For the ranking window, I store a PlayerClearData for stage 100 in SM_FIRST with HightScore 4321. I build four StageRankingData rows, A to D, with clr_score from 9000 down to 6000. I attach the window under the anchor, Init it with series SM_FIRST, stage 100, the list and false, and run 60 frames. The Nickname labels should read A to D in order. The HiscoreNum labels should read 4321 first, then the four scores, which fixes that the player's own high score is shown alongside the rows. A RankingNum label containing "4" shows that plain numbers appear past the top places. The Crown sprites should include ranking1_00 and ranking3_00. That pins the medal sprites without my having to know exactly which ranks get a crown rather than a number.

These tests lean on helpers that probably already exist in this class or its siblings: AddFriend(uuid, name, ...), RunUntil, FreePort and Labels. I still need to confirm each of them. In particular I need to check that Labels collects active UILabel texts by object name in hierarchy order, since both ordered assertions depend on that. I also need to check that GameServer.User exposes Friends, HiveId and NickName the way I'm using them.

The edge cases I cover are a stale name, a friend removed server-side, and an outstanding request that a sync resolves. I don't cover an empty server list. That can come later if the sync code is touched.